When a report fetched from a report collection is edited and saved again, edits to its existing series are lost: reopening the collection shows the old series titles and data. Saving a fetched report should store its current series, changed or newly added.

The handler that reacts to a fetched report's Saved flag re-serializes the report into its bin. `Store` assigns ids, and when `Stored` already holds an item it returns the existing id without serializing it again. So a series that was fetched with the report, and then retitled, keeps its old bytes, while a newly added series is written properly. Always rewriting in `Store` would cost a full rewrite of shared objects on every serialize and could loop on repeated references. I will track a `_written` set for the length of one save only. Within that save, a held item is rewritten the first time it is met and reused after that. The report itself goes into the set first, because its own bin is assigned directly.

The test fetches run A, renames its first probe and adds a second, then sets Saved. It expects an exception, because the collection next writes its file, which has no name here and needs WPF. The bins should be updated before that point. Re-deserializing the serialized collection should then give "probe 1b" and "probe 2". For this to work, `TestSeries` has to round-trip through serialization and needs its annotations set up.